In the circular buffer's write path, the local flag that records whether the incoming data will overflow the free space is named `tail`. That name hides its meaning. It should read as what it is, an overflow decision, so the locking and discard logic is easier to follow and review.

Right now the write method computes FreeSpace < length once, before copying, and stores it in a bool called tail. The same flag then does three jobs. It decides whether to take _readLock before writing. It decides whether, after _writeIndex advances modulo _capacity, the read index has to follow and old data is discarded. And it decides in the finally block whether Monitor.Exit is needed. The name tail suggests a position or index, not a yes/no condition, and the nearby comments already speak of overflow. So I'm renaming it to overflow in all three places, which keeps the lock enter and exit paired on the same variable.

This is a pure rename. The comparison, the locking and the index arithmetic stay exactly as they are, so behaviour doesn't change. A local rename has no callers elsewhere to update. Existing overflow tests should still pass: writing more than FreeSpace discards the oldest data, and the read lock is released afterwards.